When the controller is lost in the middle of a minigame, nothing in the end-to-end tests checks what the game does about it. The wanted outcome: play pauses, the disconnect notice appears, and the minigame's timer stops. When the controller comes back, the notice goes away and the pause menu sits on Continue, and pressing A resumes the minigame. Without a test for this path, a player who loses a controller mid-run could lose progress to a regression.

The single-player run test today starts a game, lets the first minigame run for 30 frames, checks that it has not failed and that its time frame count is above zero, then holds B to fail it and quits to the title screen. Nothing in that flow covers a controller going away. To drive a disconnect from the test I need the virtual controller to be detachable and re-attachable. I'll use `VirtualController.Detach` and `Attach` from the VirtualGamePad namespace, called on the game thread through `host.Run` so that the state changes between frames and not in the middle of one.

The best place to check this is inside the existing run, after the minigame is already ticking, rather than in a separate test. There the pause has real game state to freeze. After detaching, I wait until `GameControl.paused` is 0 and `ControllerDisconnect.showMessage` is set. Then I record `getTimeFrames`, advance 30 frames, and expect the count to be unchanged, which proves time really stopped. After re-attaching, I wait for the notice to clear and for the menu to stop transitioning. Checking the current item before the transition settles would be flaky. The current item should then be "Continue".

Holding A should then bring `paused` back to -1, and the frame count should grow past the saved value, which shows play actually resumes and not just that the menu closed. The rest of the test stays as it is: hold B, confirm the failure is counted, and quit. The test name changes to mention the lost-controller pause. Any game-side handling these expectations rely on still needs a look.